When the Tencia EDI import runs, it records which orders were imported and which files or orders failed, but nobody is told. Operations want a summary emailed after each run: the failures to one configured recipient and the successes to another, under the subjects configured for each. A run with nothing to report, or with no recipient set, should send nothing, and a mail failure must not break the import.

ImportTenciaCSV already builds strErrorDetails and strImportedOrderIDs while it loops over the files, moves each file to the processed or error folder, and deletes the source. After the loop it does nothing with those summaries, even though the class holds recipients, subjects and bodies for both the failed and the success cases. The SMS twin of this import already follows a pattern: skip when the summary or the recipient is blank, drop the summary's lines into the body's token, and only log a failure. I want the email to follow that same pattern. The two sends differ only in recipient, subject, body template, token ("[ErrorMessage]" or "[SuccessMessage]") and banner colour, so I'll write one private helper and call it twice after the loop rather than repeat the HTML building. It turns vbCrLf in the summary into <br>, expands "[CR][LF]" in the template, adds a coloured banner and a timestamp, and sends through clsGeneralMethods.SendEmail_V2 with m_strEmailFrom. The helper has its own Try block, so a failed error mail still lets the success mail go out, and the import's outer catch never sees a mail exception.

The test needs a local SMTP server and the config keys for the sender and the two recipients. It should check that the success mail goes to its own address under a subject naming the sub-root folder and contains the imported order number, and that the error mail goes to the other address and mentions the failed file.